The two routines in the budget services layer that save a selection ("otbor") keep their working values in cryptic locals such as kvc, lv, qew, wer and wol1. These names say nothing about their content: the check flag, the number of selected items, the raw link string, the split links, and the "Отобрано элементов:N" / "Не отобрано" text. This makes the code hard to review and risky to change. I want these locals renamed to descriptive names with no change in behaviour. The same statements must run against the database, and the same values must be stored.

Two blocks save selection state. The first is inside a loop over ot/otb1. It clears the OVR records for t and takes the part after '=' of otb1[i]. It splits that part on commas and calls ReportService.AddOVR for each link. It counts the links into lv and sets kvc to "1" when lv is above zero. It builds wol1 as "Отобрано элементов:{0}", or "Не отобрано" when the count is zero. Then it updates the QUERY_OTBOR_VALUE and QUERY_OTBOR_CHECK rows in object_var_values. The second block does the same for a single otbor from a links string. It then branches on whether stateCode starts with "SQUERY_". In each branch it counts the existing rows and updates them if any exist, otherwise it inserts them with the user. These are the QUERY_OTBOR_* rows in one branch and the SQUERY_OTBOR_* rows in the other.

The logic itself is fine. What is wrong is that you cannot read it. A reader has to trace every use of kvc, lv, qew, wer and wol1 to work out what they hold. In the second block the same names are reused across six SQL calls, so it is easy to pass the wrong variable to the wrong placeholder. The goal is to make each value's role clear where it is used.

I rename by meaning, not by type. kvc becomes checkValue because it fills the *_OTBOR_CHECK column. lv becomes selectedCount. qew becomes selectedLinks because it is the raw comma-separated string. wer becomes linkArray. wol1 becomes valueText because it fills the *_OTBOR_VALUE column. I use the same names in both blocks so the two routines read alike. I keep t, s1, n, count and fldCode as they are. They are already readable enough, or renaming them would spread the change beyond these locals. The names and SQL text of nearby shared helpers such as ReportService.ClearOVR, ReportService.AddOVR, SqlCommon.ExecNonQuery and SqlHelper.ExecuteScalar stay untouched. Related services are getting the same kind of local rename, so this fits a wider cleanup rather than a redesign.

I have to be careful with placement inside string.Format. Each replacement has to land in exactly the argument slot its old name held. The value-text slots must still get the count text and the check slots must still get "1" or "". The count queries pass an extra argument that their format strings never use. I carry it over under the new name rather than reshape those calls, so the output stays byte-for-byte the same. The branch on fldCode == "DICTIONARY_PERSONAL_ACCOUNT" also stays as it is. fldCode is assigned "" just above it, so whether that branch can ever fire is a question for separate work, not a rename.

Edge cases stay the same because no expression changes. If the part after '=' is empty, ot[i] is set to "0" and the count stays zero. If links is empty, nothing is added. The "Не отобрано" text and the empty check value come out in both cases. These are locals in method bodies, so no callers or other files need to change. I will confirm the project builds, which catches any reference I miss.

A characterisation test should pin this down if one can be set up against a test database. It should call both routines with an empty selection and with several links. It should then check the stored *_OTBOR_VALUE text, including the exact count string, and the *_OTBOR_CHECK value of "1" or "". It should also check that ot[i] becomes "0" for an empty segment. That test covers both the QUERY_ and SQUERY_ paths, and its results must be the same before and after the rename.